Event batches are being mishandled in two ways. When an event names a company the system doesn't know, the whole batch fails instead of just that record. Separately, events whose detail query returns exactly one row are silently dropped, and only multi-row results produce a document. Unknown companies should cause only that record to be skipped. Single-row details should produce a document like any other non-empty result.

In MontarDocumento, the event is deserialized and ObterCodigoEmpresa is called. That lookup reads tabela.Rows[0] without checking the row count, so an event whose company isn't found throws, and the exception escapes the whole batch. Later, the detail query is only turned into a document when tabela.Rows.Count > 1. A single-row result is treated like an empty one, leaving documento empty and returning false. That is an off-by-one, and the doc comment even states it as the contract.

For the company lookup I'm following the pattern the document lookup already uses: a code of 0 means "not found" and the record is skipped. I'll guard the Rows[0] read with a Rows.Count > 0 check so codigo keeps its default of 0. Then MontarDocumento returns false when codigoEmpresa is 0, before ObterCodigoDocumento runs. I prefer this to wrapping the batch in try/catch, because that would also hide real failures. One thing to verify is that no real company has code 0. The detail check becomes Rows.Count > 0, and the summary comment needs updating to match. Tests should cover three cases: an unknown company returns false without throwing, a one-row detail yields a non-empty document, and zero rows still return false.